There are two bugs. The extended technical-info tooltip runs "HomePage = false" straight into the next flag, because no line break follows it. Side-panel folders are searched through the wrong children: hidden nodes are skipped and visible ones are matched. I want each tooltip flag on its own line, and the side-panel search to go through the hidden children as intended.

When there is no home page, the tooltip builder uses Append for "HomePage = false". Every other flag is written with AppendLine. The next flag, such as "Hidden = TRUE" for a hidden node, therefore lands on the same line. Switching that call to AppendLine fixes it and matches the rest of the builder. The filter onlySidepanelFolderChildren has a comment saying it returns false for hidden and link-collection nodes. Its body does the opposite: it returns true exactly for those nodes. Negating the whole expression gives the intended behaviour without touching the comment.

Tests should pin both fixes. For the tooltip, take a hidden node such as L_SU53 in TOOLTIP_MORE mode and check that "HomePage = false", a newline, then "Hidden = TRUE" appear in sequence. For the filter, a side-panel folder with one hidden and one visible URL child makes a good test. "find F" should report the hidden child as a side panel and not the visible one. That outcome is probably what callers expect, so I still need to check every caller of the predicate for a matching result.